When a game entity is removed from the repository while its galaxy view object is still igniting, the removal is silently lost. The entity is not yet tracked as a galaxy entity, so nothing is destroyed. Once ignition finishes, the object is registered and stays in the galaxy view as an orphan that nothing will ever clean up. A removal that arrives during ignition should still take effect: the half-built object should be released and destroyed, not left behind.

Right now the creation coroutine instantiates the GameObject and yields on galaxyEntity.Ignite(gameEntity). Only after that does it go on to parent and register the object, and galaxyEntities is filled only once Ignite completes. The repository-change handler, on a Remove action, calls DestroyGalaxyEntity only when galaxyEntities contains the GUID. So a Remove that lands mid-Ignite finds nothing and does nothing. The existing comment even states this gap. The coroutine then resumes and treats the entity as alive.

I'll keep a HashSet<ulong> of GUIDs that are currently igniting. The coroutine adds the GUID before yielding. The Remove path, when the GUID isn't in galaxyEntities, drops it from that set. When Ignite returns, the coroutine tries to remove its own GUID. If that fails, a Remove came in while it was waiting, so it releases the GalaxyEntity with UnbindType.OnEntityEnd, destroys the GameObject immediately, and stops before parenting or registering. I could instead register the entity in galaxyEntities before Ignite, but code that relies on Contains meaning "fully ignited" would then see half-built entities. A separate set keeps that meaning intact. The release step has to handle a null GalaxyEntity component, since Ignite is skipped in that case too.

One edge case: a Remove followed by a re-Add of the same GUID during ignition would start a second coroutine that re-adds the GUID. The first coroutine would then wrongly survive. This probably deserves a look. A test should fire a Remove while Ignite is pending and assert that the object is destroyed and never appears in galaxyEntities. A normal add should still register as before.